The static factories that parse OpenType-style font tables from a stream are called RegisterPage, and one is called RegisterClient. The names suggest page management, not parsing, which makes the font-table code hard to read and search. Every such parser should have one clear name that says it reads the table from the stream.

In this file the bitmap-glyph code picks small or big metrics by format. Case 17 calls PageQueue.RegisterPage(this.dataStream, 0) and case 18 calls ViewList.RegisterPage. Then it reads the image data. The index subtable switch does the same thing by IndexFormat for formats 1 to 5. It calls RegisterPage on TemplateStack, ComponentProvider, StubStream, StreamType and ContextService, passing glyphCount where the factory takes a count. Every one of these is a static method that builds a table object from the stream. The name RegisterPage is misleading for that.

I'm renaming the factories to Read rather than adding Read wrappers next to the old names. Wrappers would leave two names for each parser. The methods are internal, so callers can be updated throughout the project. These call sites must move together with the declarations, and so must the nested calls inside ComponentProvider and ContextService to ViewList. The coverage readers on EmulatorStack, the lookup reader on FormContext, and the odd RegisterClient variant of ContextService also move. Argument order and the 0 and glyphCount values stay the same, so behaviour should not change. The build is the main check. Existing parsing tests for the bitmap and index tables should still pass unchanged.